The per-message Read methods in GameSerializer store the value from ReadFieldHeader in a local named num. The name does not say that it holds a protobuf field number, so the loop and switch logic is hard to follow. Give this local a clear name in every Read method, with no change to behaviour.

Every Read method on the GameSerializer partial class follows the same pattern. It declares an int named num and loops while ReadFieldHeader() on its reader or source returns a value greater than zero. Then most of them either switch on num or test it with if/else against field numbers such as 1 and 2, while some, like GetMyRanking.Request, never test it. The value is the field number of the next field, and zero ends the message. The name num hides that, even though nearby comments already talk about "field 1". I'm renaming the local to fieldNumber. I'm not adding a helper or restructuring the loops, because this is a readability pass and I want the generated-style shape to stay easy to compare across files.

The rename has to be consistent across every partial file of GameSerializer. Each use of the local has to change: the declaration, the assignment in the loop condition, switch expressions, and comparisons like fieldNumber != 1. I'll search the remaining files for leftover num uses. Behaviour does not change. Existing round-trip serialization tests should pass unchanged, and the build is the main check.